When a new company is added from the login's "<Add New Company>" entry, the company is saved and the administrator dialog opens. Entering the first user then reports that the save failed, even though the user row is written. For a first user the dialog also stays open, so setup cannot finish. The add-user dialog should treat the user manager's success result as success: show the "saved" message and close. The new company's administrator should then be able to log in to it, and the end-to-end test should confirm this.

Today ClsAddNewUser calls xClsUserMngt.Save() and counts only the exact string "ok" as success. ClsUserManager.Save returns "0" on success, and the user manager screen already reads that as saved. So the add-user dialog lands in its failure branch and shows Msg_COM_SAVE_FAILED under Msg_Title_Critical, even though the [User] row for the new administrator is in the database. For a first-time user the dialog refuses to close after a failure. The J04 test works around this: after pressing cmdSave it sets FirstTimeUser to False and calls Close itself. It then asserts that the fourth message title is the critical one and that login fails.

The fix is to compare Save's result against the success value the rest of the program uses, which is probably Common.RESULT_SAVED, instead of a literal. I prefer that to changing Save so it returns "ok". Save has other callers, and the user manager screen already depends on its current result, so changing the return value would break the one caller that works today. The failure path stays as it is: on a real failure the dialog keeps its input so the user can retry. The comment needs trimming so it no longer names "ok".

The login still fails for a separate reason. No ordinary code path writes GroupPrivilege rows for a new company. The only writer I can find is the SQL in WriteAdminUserToDB in the registration form, around XtraFrmMiniCompanyProfile.vb:296-297. When the user is saved, the group is matched against GroupPrivilege, so VerifyGroupForUser gets no rows and the administrator has no privileges. Fixing that belongs to a different piece of work, so I'll record it in the test comment rather than hide it. To reach the login, the test seeds one Administrator row with code ADMIN for the new CompanyID. It does this inside the dialog callback, where CompanyID is first known and the save has not yet run.

The test should then press only cmdSave and let the dialog close on its own. That proves the first-user path ends without the test stepping in. It should assert the message sequence INFO, "Add New User", INFO. It should check that the company appears in the combo and that exactly one 'boss' user exists for that company. Finally it should log in directly with no dialog answering, and assert that LoginOK is true, that Globals.g_CompanyID equals the new id, and that g_CurrentUser allows "ADMIN".